The wrapper for Revit host object type attributes has no way to be built from a Revit HostObjAttributes instance. Derived type wrappers such as roof, floor and MEP curve types need to build on it, and the generic wrapping should be able to construct it directly.

Today HostObjAttributes extends ElementType and exposes RvtHostObjAttributes by casting RvtElementType, but it declares no constructors. Nothing lets a caller hand it the Revit object, so new subclasses like RoofType, FloorType and MEPCurveType have no base constructor to chain to with their Revit instance. Those subclasses also keep a protected parameterless constructor that passes a null HostObjAttributes up. I add a public constructor taking an Autodesk.Revit.DB.HostObjAttributes and forwarding it to the ElementType base. I also add a protected parameterless one, following the same pattern I am applying to Color, Category, Instance, View3D and the other wrappers.

That parameterless constructor relies on ElementType having one of its own, and the single-argument one relies on ElementType accepting the Revit object. I still need to check both. A test should construct the wrapper from a Revit instance and confirm RvtHostObjAttributes returns that same object. It should also check that a subclass such as FloorType exposes its typed Revit object through RvtFloorType.